After a record search, the download step that follows does not reliably start at the items that search just added to the download list. If adding items changes the list in other ways, the later code starts at the wrong place. It should always point at the newly added entries.

Right now, when a record search returns files, I take m_ucDownloadFileItemList.Controls.Count as preItems before the loop that calls AddUCDownloadFileItem for each fileInfo entry. The code after the loop probably uses preItems as the index where the new items begin. That only holds if each call appends exactly one control and touches nothing else. I still need to check AddUCDownloadFileItem. If it can drop older entries, skip some, or rebuild the list, the count taken beforehand no longer matches the list after the loop. The start index can then overshoot the new entries or go past the end.

So I will work out preItems after the loop instead, as the current control count minus searchResponse.fileInfo.Count. This assumes the new entries sit at the end of the list. I wrap it in Math.Max with 0 so it never goes negative when the list holds fewer controls than files returned. A test should cover an empty list, a list that already has items, and a case where adding changes the list in other ways. In each case preItems should land on the first new entry.